When the viewer starts in single-page layout, a document that finishes loading does not always show in that layout. The bookmark outline is also not filled in by the time DocumentLoaded fires. Both should be ready when the load completes, so the view and the outline match the loaded document.

In the single-page branch, the code switches to the single-page view only when m_pageLayoutModeRequest is Single. If PageLayoutMode is Single but no SinglePageViewContainer exists yet, nothing builds it. That happens, for example, when the mode was set before a document was ever loaded and the request was later reset to Continuous. The document then has no single-page container to render into. I'll also treat a null SinglePageViewContainer as a reason to call SwitchToSinglePageViewMode. After the switch, the request is reset to Continuous, so the extra switch should probably not repeat on later loads.

In the completion path, if loading was not cancelled, I'll call PopulateDocumentOutline with m_documentManager.LoadedDocument.Bookmarks before DocumentLoaded is raised, guarded on LoadedDocument not being null. Handlers can then read the outline. I still need to check that the outline isn't already populated somewhere else, which would build it twice. Tests should check three things: a viewer set to single-page before its first load shows pages in that mode, the outline is available inside the DocumentLoaded handler, and a cancelled load raises nothing.